The RTE intervention enums in the module wrapper carry a pile of alias members, such as WriteAccessPoint, ReadAccessPoint, BEFORE, In, IRead, DATA_READ_ACCESS and RteInterventionPointKind_Input. They only duplicate the real values. They clutter the public surface, confuse reflection and name-based lookups, and invite inconsistent usage. Each enum should keep only its canonical members.

Today the two access-kind enums each declare DataAccessPoint and RteServicePort, followed by aliases that equal those same values: WriteAccessPoint and RteServicePortWrite in one, ReadAccessPoint and RteServicePortRead in the other. The point-kind enum has Read, Status and Write, plus about a dozen aliases in varied casing and prefixes that all map back onto those three. Because the aliases share values, Enum.GetName and ToString can return an alias instead of the canonical name. Enum.GetNames and Enum.GetValues also return the duplicates. Anything that serializes, displays or switches on these values becomes ambiguous.

I am deleting the alias members outright rather than marking them obsolete, so each enum ends up with only its canonical members. Every reference to an alias elsewhere in the project has to be changed to the canonical name. That includes string-based parsing with Enum.Parse, which would now throw on the old names. All of that still needs a search. A test should assert that GetNames returns exactly the canonical members for each enum, and that ToString of each value round-trips through Parse.